Across the printer code, every check of whether a POSNET request succeeded compares the result of POS_GetRequestStatus against a bare 0. The comparisons are spread over many methods and files. Some abort on failure; others, such as the optional factory number, fiscalisation data and "fmrecrd" reads, only read values on success. A reader has to know that 0 means success in the driver's API to follow any of them. I want these checks to state success by name, matching how request modes are already written, with no change in behaviour on either the success or the failure path.

Today each request follows the same pattern. It is posted with POSNET_REQMODE_SPOOL, waited on with POS_WaitForRequestCompleted for 5000, and then checked by comparing POS_GetRequestStatus(hRequest) with 0. Most of the "!= 0" branches store PobierzStatus() in the result's Status field and call PosnetStop or PosnetStopFormatka before returning; in many of them POS_DestroyRequest is called first. The "== 0" branches guard optional reads. In this file that is the "fmrecrd" block after the daily report. When that block is skipped, the "stot" totals are kept and the report number and date stay as their 30-space buffers. The logic is fine. The trouble is that 0 is a magic number, while the request mode beside it already has a named constant.

I plan to replace every such literal with a named success status, POSNET_STATUS_OK. It should sit next to POSNET_REQMODE_SPOOL wherever the POSNET constants are declared. I still need to check whether it already exists there, and add it with the value 0 if it does not. Its value has to be exactly 0, because POS_GetRequestStatus is still compared by plain equality and inequality. Any other value would make every successful request abort and skip every optional read. I am considering a small helper such as a "request succeeded" predicate, or an enum for the status codes. Either one would change the call shape across several files and mix a refactor into what should be a mechanical rename. A constant keeps each condition character-for-character the same apart from the name, and it matches the existing style.

The substitution has to cover both directions. In this file that means the "!=" checks in the early vatget/stot paths and the later report paths, and the single "==" check guarding "fmrecrd". The same applies to the other classes: the info reads (factory number, serial number, sid, fiscalisation, vatget, stot), the 80 mm width probe that falls back to form 200, the form 200/201 printouts, and the daily and periodic reports. I'll search the whole project for any remaining "POS_GetRequestStatus(...) != 0" or "== 0" so that no site is left inconsistent. Files I'm not editing right now need the same look.

A test should pin down that the constant equals 0. With a faked or stubbed driver, it should also check that a non-zero request status still sets Status from PobierzStatus and returns early. On a zero status the optional fields (factory number, fiscalisation date and NIP, the "fmrecrd" totals) should still be filled. On a non-zero status they should keep their fallback values, which are empty strings, the space-filled buffers or the "stot" totals.